The test fixtures' header comments refer to job codes like "J41" and "J42" that a reader of the tests can't interpret. The comments should describe each fixture by its feature (diamond shop and VIP, pay-activity pages), so they still make sense to anyone reading the tests cold.

The comments above PayJobFixture, PaidVipJobFixture and PayActivityJobFixture open with internal labels. PayJobFixture says "J41 (diamond shop and VIP)". PaidVipJobFixture says "J41's VIP package". PayActivityJobFixture says "J42 (pay-activity pages)". The codes carry no meaning inside the test code. Where there is a parenthetical it already names the feature, so the label only adds noise. I'll lead each comment with the plain feature name. "The diamond shop and VIP", "The diamond shop's VIP package" and "The pay-activity pages" keep the rest of each sentence as it is. That includes the note that the paid pack changes the VIP level and the first-buy state PayJobTests reads at VIP 0.

This is comment-only, so test behaviour doesn't change and there's nothing new to pin down in a test. It just needs to build and run as before. Other test files in the project probably carry the same J-number convention. I still need to grep for those labels and reword them the same way so the suite reads consistently.